The letters list form still checks permissions against the old module identifiers for letter administration and letter types. These should use the secured letter modules instead. Otherwise users get the wrong add rights in the context menu, and the letter-type editor is gated by the wrong view permission.

Today SetContextMenuPermissions seeds isAllowedToAdd from Helper.Security.CheckModuleAddAccess(PermPosModule.LetterAdmin). The handler that opens the letter type editor refuses with a "Permission Violation" message unless CheckModuleViewAccess(PermPosModule.LetterTypes) passes. Permissions for letters are moving to secured module entries, ngMFLettersSecure and ngMFLetterTypesSecure. So both checks must point at those entries, or administrators configuring the new modules will see no effect on this form. I am swapping only the enum value and leaving the surrounding logic alone. That means the negative-row-index path that leaves only New enabled, and the early return that skips rebinding the combo box, stay as they are.

Other files in this area are also being adjusted to resolve Helper from GalraNo.Shared.Letters, so I want to confirm this form's Helper.Security still resolves to the intended class. I also need to check for other references to the old enum values elsewhere. A test should pin that add access follows ngMFLettersSecure and that view access follows ngMFLetterTypesSecure.